The CMS model class in H.Models stores its properties in private fields with meaningless names such as ch, ci and cu, and in oddly named fields such as ____MvcSetting and ____Dictionary for the lazily loaded related objects. Reading or debugging the class means mapping each field back to its property by hand. The Msg model is getting the same cleanup, so the models should follow one readable convention. Each backing field should be named after the property it serves. Reader should also stop allocating a DataTable it never uses. Behaviour must stay exactly the same.

Right now every property in the CMS model (ID, MvcSettingTypeID, SourceTypeID, Title, ImagePath, Overview, Author, ReleaseData, KeyWord, Content, AccessCount, State, EditTime, Discription) reads and writes a private field with an unclear two-letter name running from ch to cu. The two mapped-object properties, MvcSettingTypeID_MappedObject and SourceTypeID_MappedObject, cache their loaded MvcSetting and Dictionary in fields named ____MvcSetting and ____Dictionary. Nothing is functionally wrong with any of this. The cost is that nobody can tell which field belongs to which property without reading every accessor.

I'm naming each backing field as an underscore plus its property name: _ID, _Title, _Discription and so on. I'm keeping the property's existing spelling, including Discription and ReleaseData, so the link stays obvious. Correcting those spellings would mean renaming public members, which is a different and riskier change. The Msg model is moving to the same underscore-plus-property convention, so the two classes will read alike.

For the cached related objects, I could simply strip the leading underscores and keep names based on the type, but that only works while each type appears once. If a second field ever maps to Dictionary, a type-based name collides. Naming the cache after the property, as _MvcSettingTypeID_MappedObject and _SourceTypeID_MappedObject, ties each cache to its foreign-key field and stays unique. The getter and setter logic stays as it is: the null check, the using block, setting ID from the key field, calling Reader and returning the cached instance. Only the identifier changes.

In Reader, dt is initialised with new DataTable() and then immediately overwritten by the first table of the ExecuteDataSet result inside the using block, so the first object is thrown away. Declaring dt without an initialiser is enough. The assignment inside the using block runs unconditionally before any later read, so definite assignment is still satisfied and the compiler will confirm it. If ExecuteDataSet throws, dt is never read in either version, so behaviour on failure is unchanged.

Before renaming, I need to check a few things in the rest of the project. Is the class partial, and does any other part already declare members with these new names? Does anything reach these private fields by name, such as reflection, a serializer, or a mapping layer set to field access? Does any generated code or template still emit the old names and would overwrite the edit on regeneration? Inside C#, private fields are only referenced within the class, so the compiler will catch any accessor I miss. Name-based lookups elsewhere would not be caught, which is why they probably need a search.

Since the intent is pure renaming plus one dropped allocation, tests should pin behaviour rather than structure. Setting each property and reading it back should return the same value. Reader should still populate the object from a row in the CMS table by ID. Each mapped-object getter should still load through the related model's Reader on first access and return the assigned instance after the setter is used. Any existing tests around CMS should pass without modification.